When a pending task is cancelled through its own cancellation source while it is executing, the run is recorded as an ordinary failure. FailureCount goes up and the task looks as if it broke, even though someone deliberately stopped it. Also, exceptions thrown from DoExecuteAsync are swallowed without any log entry, so real failures leave no trace. I want a deliberate cancel of the task to be recorded as a cancellation and not as a failure. I also want exceptions from task execution to be logged.

Today ExecuteAsync runs the task inside a scope and passes the resulting ExecutionResult to CompleteExecution. The enum only has Success, Failure, PermanentSuccess and PermanentFailure, so there is no way to express "stopped on purpose". If the token is already cancelled between SetExecuting and the ThrowIfCancellationRequested call, the throw is caught, logged and returned as Failure. A cancel that surfaces inside DoExecuteAsync is caught by the base TryExecuteAsync, which returns Failure without logging anything. Either way a cancel raises FailureCount. Separately, real errors from DoExecuteAsync vanish silently.

I'll add a Cancelled value to ExecutionResult and decide it at one place: in ExecuteAsync, just before CompleteExecution. Classifying inside TryExecuteAsync would miss overrides that handle exceptions their own way. The check at the end sees the final result no matter where the failure came from. I only reclassify when three things hold: the result is Failure, taskCancellationToken is cancelled, and the outer cancellationToken is not. If the outer token is cancelled, that is probably a host shutdown, and it stays Failure as before. One edge case: a genuine error that happens while the task's source happens to be cancelled will also be reported as Cancelled. I accept that, since the task was being stopped anyway. I still need to check how CompleteExecution treats the new value. It should leave the pending state and FailureCount alone and must not fall through a default branch into failure handling.

In the base TryExecuteAsync I'll log the caught exception and keep returning Failure. I'll also update the comments in ExecuteCoreAsync so they describe the new behaviour. Tests should cover several cases. A task cancelled via its own source, both before running and during DoExecuteAsync, should keep FailureCount unchanged. An outer-token cancel should still count as a failure. A throwing DoExecuteAsync should produce an error log entry.